Two project-handling bugs need fixing. When a project fails to load, NooJ shows the "cannot load project" message and then crashes instead of returning cleanly. When a project is saved, the .nof files a source dictionary references are looked up in the wrong folder, so they are silently left out of the project.

In the load routine, the exception handler shows "NooJ: cannot load project", but execution then reaches the unconditional p.ListOfForms = new ArrayList(). If p is still null at that point, that line throws. Guarding the assignment with a null check lets the method return null, and callers probably already treat a null return as a failed load. That is worth a look. I keep the message and just avoid the follow-on crash.

In the save loop, the names from Dictionary.GetAllNofFiles(sourcefile) are combined with filedir. A dictionary's .nof files sit beside the dictionary itself, so they should be resolved against Path.GetDirectoryName(sourcefile). When filedir points elsewhere, File.Exists fails and the copy is silently skipped. The existing check that skips files already saved stays as it is. A test should save a project whose dictionary lives outside filedir and check that its .nof files get copied. A second test should check that a failed load returns null without throwing.